Right-clicking on the map with a police unit selected should send that unit to the clicked spot. The unit should go on its way there and then return to patrol. Dispatching a unit to an arbitrary map location is a core command, and we have no test covering it.

The test suite already covers units travelling to reports and returning to patrol. It does not yet cover the plain case of selecting a unit and right-pressing an empty point on the map. In the test harness, that click probably depends on the map having something the pointer can hit. The scene builder now gives the Map a BoxCollider, which is probably what makes the press land on the map at all. Because that builder work is already happening, I want a test that pins the behaviour down.

The test starts the duty and takes the "police" unit. It clicks the unit's first child to select it, moves the mouse three units along x, right-presses, and runs one frame. It then checks three things: the state name is "ONWAY", the last point of the Follower path equals the clicked place exactly, and the unit reaches "PATROL" within the runUntil limit of 30. The exact path end matters because snapping to the nearest road node would hide a mistake in how the mouse position is converted.